The UI framework test class no longer covers what it should. Its scope is meant to be the page manager and closing results, but it also checks a menu item's Do call and the threaded background worker. The worker tests start real work threads, cross back to the form thread, and in the cancel case poll in a sleep loop, all while a real form is shown. The class should be cut back to the page manager and closing-result checks, and its description should say exactly that. This is part of a wider trim of the test suite.

The class shows real forms under Xvfb and drives each test from the form's Shown event through ShowAndRun. Most tests exercise the page manager and the DialogResult a dialog closes with. Three do not. The first sets an AppMenuItem's ExecFunc and checks that Do passes the data through and returns its result. The second runs a TinyBackgroundWorker with the form as SynchronizationObject. It checks that DoWork runs off the form thread, that ProgressChanged and RunWorkerCompleted come back on it, and that the progress values arrive in order. The third makes DoWork throw once, then from the completed handler starts a second run that spins on CancellationPending with Thread.Sleep(10) until CancelAsync takes effect.

I want these out of the class. The menu item test is a plain delegate call that needs no form or Xvfb, so it sits oddly in a class about showing forms. The two worker tests are the only ones here that depend on real threads and on marshalling back through the form. The cancel test also depends on a restart from inside the completed handler racing a cancel request. If the completed event never comes back, the form never gets its DialogResult. How long ShowAndRun would then wait depends on its own code, which I should check rather than assume. Either way, these tests bring threading and timing into a class that is otherwise single-threaded form logic.

I could mark them skipped or move them to a class of their own. The task, though, is to narrow this class to what its summary should promise. Skipped tests stay as dead code that still compiles against the worker's API. Moving them would keep exactly the threaded behaviour I want out of this collection. Several other test files are being cut back in the same effort, for example COGO intersection and angle checks, polygon area, rounding, and an SQL Compact rollback test. So deleting them outright fits the wider trim.

The deletion has knock-on edits in this file. Thread.CurrentThread and Thread.Sleep only appear in the worker tests. Once those go, the using for System.Threading becomes unused and should be removed. The summary comment currently lists "page manager, menu items, background worker, closing results". It should name only the page manager and closing results, so it matches what the class tests. System.Collections.Generic stays in the using list. I should check that something left in the file still uses it, and drop it too if not.

Some cases need care in the edit itself. The worker tests end inside nested using blocks for the form and the worker. I have to remove them with their braces balanced, so that the previous dialog test still closes its own blocks and the class still compiles. The class keeps its WinForms collection attribute, and the remaining tests keep going through ShowAndRun unchanged. Nothing in TinyBackgroundWorker or AppMenuItem itself changes. Only the tests that exercised them from this class go away.

No new tests are needed. What has to hold afterwards is that the remaining page manager and dialog tests still compile and pass as before. That includes the one that checks a dialog closed with CloseOK returns OK, sets ShowFlag and ran its load once. Nothing else in the suite should have relied on the removed helpers or usings.